The helper class that stores bools in PlayerPrefs is named PlayerPreFX, which reads like a typo and is hard to find or remember. It should carry a clear name, PlayerPrefsX, and the privacy-policy screen should keep working under that name.

In Awake, PrivacyPolicyScript asks the helper whether ACCEPT_POLICY is set. If it is, the script hides the panel and loads scene 1. AcceptPolicy stores true under that key and then loads scene 1. The helper keeps each bool in PlayerPrefs as an int, 1 for true and 0 for false. Its class name, PlayerPreFX, is unclear and doesn't match the usual PlayerPrefs spelling, so I'm renaming the class to PlayerPrefsX and moving its file to go with it.

I don't want to keep an alias or a wrapper under the old name, because that would leave the confusing spelling in place. Every caller has to switch to the new name. This script has two call sites, GetBool and SetBool. Other scripts probably call the helper too, so I still need to search the project for PlayerPreFX. The key and the stored int format stay the same, so players who already accepted the policy are not asked again. A test should set the key, run Awake, and check that scene 1 loads without the panel showing.